When a game is saved on the world map, the save slot has no location name to show, because map name index 0 has no entry. The slot should read "ワールドマップ" so players can tell where each save was made.

The `map_str` table holds the name for each map name index. It is shown on arrival, and per its comment, index 29 is the hill of a clear save and index 39 (KEY_DIR_25) names an empty save slot. Index 0 is null, like many other unused slots. A save made on the world map probably records index 0, so the save-slot display looks up a null name. Nothing useful appears, and it may even fail, depending on how the caller handles null.

The smallest fix is to fill entry 0 with "ワールドマップ" and update the comment to say the table also labels save slots and that 0 is the world map. I would rather do this than special-case index 0 wherever slots are drawn, because it keeps every name in one table. The table's length and all other indices stay the same. I still need to check whether anything relies on `map_str[0]` being null, such as an arrival banner that should stay silent on the world map. A test should check that a save slot made on the world map shows "ワールドマップ" and that empty slots still show "データなし".